The reservation print preview has to keep printing calendar items. After the business-layer update, the bare `CalendarItem` name in this printing code is probably ambiguous or resolves to the wrong type. The result is either a build error or calendar items that silently drop out of the day printout and the single-block print. The preview should again recognise sales calendar items next to sale steps and print their times, description, note and employee as before.

The printing code checks `is CalendarItem` in three places. The first is the early guard for a single block: any source that is neither a `SaleStep` nor a calendar item ends the preview without a message. The second is the day filter, which keeps blocks whose start falls on the calendar day of `aDate` and orders them by start time. The third is the line builder, which reads `StartTime`, `StopTime`, `Description`, `Note` and `EmployeeId` from the item. All three rely on the bare name resolving to the sales calendar item. The same update also changed `FilterOperatorType` members from `InnerJoin` to `In` in another file, so the referenced business layer has shifted. Another type named `CalendarItem` is probably now reachable from here. If the compiler picks that type instead of reporting ambiguity, the pattern checks would quietly never match.

I will write `Drabezo.TorveNo.BusinessLayer.Sales.CalendarItem` in full at each of the three checks. A using alias at the top of the file would also work. Full qualification matches the style the other file already uses for business-layer types, and it leaves no doubt at the point of use. I still need to confirm that the sales type really exposes the five members the line builder reads. I also need to look for any other bare `CalendarItem` in the project that may have the same problem.

A test should cover three cases. First, a day with both sale-step and calendar-item blocks prints both, sorted by start, and ignores the time part of `aDate`. Second, a single calendar-item block prints. Third, a block with any other source ends the preview without output.